The alarm tests read alarm list entries through a helper that guesses where the list sits: inside the given control or the control itself. The assertions should say exactly which alarm list they check, and the test base should drop setup paths nobody uses.

Right now `Entries` takes any `Control`. It looks for an `AlarmList` among the control's children, falls back to the control itself cast to `AlarmList`, and takes the first non-null one. It then reads the strings of the single `ListBox` inside. This hides which list a test actually inspects. If `fmAlarm` ever held two lists, or none, the failure would be confusing. I'll make `Entries` take an `AlarmList` directly. The startup test will fetch it by name with `Get<AlarmList>(Main.fmAlarm, "m_alarmList")`, the same way it already fetches `alarmLineModern1`. A wrong name or a missing control then fails at the lookup, not deep inside a LINQ chain.

In the test base, `PrepareHmi` exists only to set things up without showing the start form. I'll fold its body back into `StartHmi` and leave the steps and their order unchanged. Before removing `PrepareHmi`, I still need to check that no other test calls it. The startup assertion should still pin down exactly one alarm list entry that ends with three spaces plus the alarm line text.